The shopping-cart screen in the Storehouse area, which shows brand buttons and the product grid for a supplier, is hard to read and review. Its local variables have numbered or single-letter names such as result2, dsInfo2, json2, json3, model2, model5, H and P. The same names are reused across methods for quite different data: saved cart lines in one place, filtered products in another. Please give these locals names that say what they hold, so the brand, cart and product-loading logic can be followed and changed safely. Nothing the screen does should change.

The screen makes three similar server calls: one for a supplier's brands, one for the reseller's saved cart, and one for a brand's sale product list. Each parses the reply into a JObject, checks "success", and walks a "result" array. In every method the raw reply is called result2 or result, and the parsed object is dsInfo2. Further down, json2 and json3 are used for cart-line lookups in getResellerShoppingCartOutDtoList, for products from productListInfo, and for a text search over productShowsList. Their meaning swaps from one method to the next. In the grid edit handler, json3 is the product and json2 is the saved cart line. In the product loader, json2 is the cart line and json3 is the same lookup done by a different key. Reading any branch means tracing back what each name holds.

The fix is only renaming. Each local gets a name that matches its content. Raw replies become brandJson and cartJson. Parsed objects become brandResponse, cartResponse and productResponse. Cart-line lookups become savedLines, and product lookups become matchingProducts. The request objects become productQuery and productQueryData, with the serialized text as productRequestJson. The rebuilt cart entry becomes cartEntry, H becomes panelHeight, and P in the mouse-click handler becomes clickedRow. I am deliberately not merging the repeated parse-and-check code into a helper, and not collapsing the many ToList() calls. Either would be cleaner, but it would change evaluation order and exception paths inside nested try/catch blocks, and this task is about readability with no change in behaviour.

Scoping needs care. In the product loader, the lookup by model.ProductId and the lookup keyed by the parsed productId of ProductList[i] sit in nested blocks of the same loop body. C# does not allow a nested local to share a name with one in an enclosing scope, so they must stay distinct: savedLines and savedLinesById. The same name can be reused in separate methods or loops. That covers savedLines in the two later grid loops, and matchingProducts in both the search handler and the edit handler. Inside the edit handler there is already a local called model, so none of the new names may clash with it. The lambda parameters x and j stay as they are. I still need to check that none of the new names collide with fields or properties on the form. A clash there would silently change which member a line refers to.

Some things must not be touched. The endpoint strings stay exactly as they are, including the trailing spaces on GetResellerShoppingCart and GetOffLineSaleProductList. The JSON keys read from the responses stay the same. Serialized request bodies do not change, because JsonConvert takes property names from ProductSelecttData and ProductSelect, not from local names. The variable result in the product loader keeps its name, since it is already clear enough. The comments about "0" quantities, clearing lists only on success, and the empty catch on decimal.Parse still describe the code correctly.

No other file needs to change, because every renamed identifier is local to its method. That includes the two GetResellerShoppingCart-related reads and the form's event handlers.

For verification, the project must compile, since the compiler catches shadowing or missed references. Then a manual pass through the screen should behave exactly as before. Brand buttons should appear and the panel height should follow the brand count. Saved cart quantities should fill the grid, and editing a quantity should update the local cart list. Searching should filter the grid, and clicking below the last row should move focus to uiLabel27. If request bodies can be captured, the posted JSON should be byte-for-byte the same as before the rename.